The English messages for the AUCOOLER error codes E001, E006 and E005 do not match their Chinese text or each other. The Chinese says sensor open circuit, sensor short circuit and sensor overtemperature, but the English says something else. Operators reading English get misleading fault descriptions. The English messages should say the same thing as the Chinese ones.

The error table registers each fault with a device name, a bit value, a code, an English message and a Chinese message. The AUCOOLER entries for bits 1, 2 and 4 have Chinese text for temperature sensor open circuit, short circuit and overtemperature. Their English text reads "Overtemperature pre-warning.", "Overtemperature." and "Short circuit in motor." That looks like wording copied from some other cooler's fault list. Anyone using the English UI would go after a motor short when the real fault is sensor overtemperature. I take the Chinese as the authority because it is consistent across all three entries.

The fix only replaces the three English strings. The device names, bit values, codes E001, E006 and E005, and the Chinese text all stay as they are, so ParseError and any lookup by bit or code behave the same. The E703 entry already matches its Chinese and needs no change. A test could set AUCOOLER bits 1, 2 and 4 and check that the English messages come out as open circuit, short circuit and overtemperature.